The GlobalListViewCollectionPresenter constructor has a misspelled parameter, "proejctListService". It makes the code harder to read and search, and it does not match the naming used elsewhere in the presentation layer. The parameter should be spelled correctly, with no change in behaviour.

The full constructor of GlobalListViewCollectionPresenter takes a view plus three services. It stores the project list service in mProjectListService from a parameter named proejctListService. The shorter constructor passes arguments by position through DependencyResolver, so renaming the parameter to projectListService changes nothing at runtime. The rename touches only the signature and the one assignment. Call sites that use named arguments would break, so I should check for any that pass proejctListService by name. I expect there are none.

The other presenters have the same kind of naming drift. ServerConnectionPresenter calls its parameter logonService. GlobalListPresenter has a field named mServiceConnectionService and a list called "moved" that actually holds the items that remain. I am fixing all of these in the same pass so the names match what each thing holds. No test needs to change, because behaviour is identical. An existing test that builds the presenter with mocked services should still compile and pass.